The photo upload loop in the marktplaats refresher handler assigns null to local variables after each attempt or iteration (fileToReadFrom, photo, photoParameters, position). This is pointless manual "cleanup" that adds noise and makes the loop harder to read. The code should rely on normal scoping instead, with upload behaviour unchanged.

Inside the upload retry loop, fileToReadFrom is set to null right after HttpUploadFile returns and postWasDone is computed. At the end of a successful photo entry, photo, photoParameters and position are also nulled once photoParameters has been added to the dictionary under its index. In managed code these assignments do not free anything sooner. The dictionary still holds photoParameters, and the locals go out of scope at the end of the iteration anyway. So the nulling is dead cleanup. It may also hide a bug: if the loop retries, fileToReadFrom would be null on the next attempt, unless it is reassigned earlier in the loop, which I still need to check.

I am deleting these assignments rather than wrapping things in using blocks. Nothing here appears to be disposable; fileToReadFrom is handed to HttpUploadFile. Before deleting, I need to confirm that nothing after these points reads the variables expecting null. A test should check that a retried upload still sends the file and that the dictionary ends up holding the parameters in index order, as before.